The tray component of iKeeperMail has several robustness problems. The UI monitoring thread can keep the process alive after the app should exit. A failure to launch dogsvc.exe is swallowed without a trace. Repeated shutdown prompts pile up timers. The process-watch handler crashes when a started process reports no executable path. The tray should shut down cleanly and log such failures instead of hiding them or crashing.

Right now the tray starts `UIMonitor` on a plain foreground `Thread`. If the main form goes away, that thread can keep the process running, so I'll mark it as a background thread before starting it. The restart of `dogsvc.exe` sits in a bare `catch { }`, so a missing or blocked executable leaves nothing in the log. I'll catch the exception and write its message through `logger.Error` with the same "[tray]" prefix the other log calls use. Then `db.updateFlag(0)` is skipped on failure, as it is today.

The shutdown path creates a new `System.Windows.Forms.Timer` for `autoCloseTimer` every time it runs. If a previous timer is still there, I'll dispose it first so two timers don't fire on the same message box. In the WMI process-start handler, `mbo["ExecutablePath"].ToString()` throws when WMI returns null, which probably happens for protected or short-lived processes. `Convert.ToString` gives an empty string in that case instead. The settings forms get matching input-validation fixes, and tests cover those. These tray fixes are harder to exercise in a test.